When an item URI string cannot be parsed, the WCF service methods are supposed to log and return their "not found" result (0 or null). Instead the guard never fires, because the wrapper object is built regardless. Make unparsable URIs take the intended early-exit path in every method that wraps them.

Today each method wraps the result of ParseItemUriWithoutEid (or TryCreateItemUri elsewhere) directly in new ItemUriUtil(...), then checks the wrapper for null. A constructor never returns null, so that check is dead. When parsing yields null, the ItemUriUtil is built around a null URI, and the failure probably surfaces later as a NullReferenceException or as wrong results, not as the logged "END" and return 0. Comments in sibling files already admit the check can't be true. The cause is that the null test sits on the wrong object.

I'll keep the existing null checks and their return paths and only make them reachable. I capture the parse result first and construct ItemUriUtil only when it isn't null. That leaves the logging and return values untouched. The same pattern appears in several files, so I apply it everywhere the parse helpers are wrapped and drop the stale comments. A test should pass a malformed URI and assert the method returns 0 (or null) without throwing.